Several names in the infection-disease GUI code describe the wrong thing, and that makes the code hard to follow. In the infection record form, the name checkbox's change handler is called as if it were about age. The string-join helper builds its result in a variable named after a contact phone. The view handler keeps the row's illid in a variable named as an ill type. ProcessCmdKey also ends with a stray extra semicolon. The names should say what the values really are, with no change in behaviour, so later maintainers do not misread the logic.

The form's join helper takes an array of strings and a separator. It skips empty entries and joins the rest, but its builder is called sbContactPhone. That name probably survives from a copy of phone-specific code, and it suggests the helper only handles phone numbers. I will rename it sbResult. The CheckedChanged handler is called m_chkAge_CheckedChanged, yet the code inside tests this.m_chkName.Checked, and the designer hooks it to m_chkName. In the view handler, the value read from drCurrent["illid"] goes into intIllType, and the comment says illid is passed on as the infection type. Calling it intIllId matches its source column. Renaming it keeps the early return for values of zero or less, and the call to m_mthPrint, exactly as they are.

I am choosing renames over restructuring. Each of these is a local identifier or a private handler, so a rename cannot change behaviour. The one link outside this file is the handler. Its subscription lives in the designer file, so the designer must be updated to wire m_chkName.CheckedChanged to m_chkName_CheckedChanged, or the build breaks. The doubled semicolon after return base.ProcessCmdKey is only an empty statement, and removing it is cosmetic. I am not touching the helper's null and empty-array guards, or what it does when strSplit is null.

The same kind of cleanup belongs in neighbouring files. There, parameters and locals carry m_ prefixes or misleading names, such as a report type stored as a "status" or career arrays reused for other conditions. Testing is mostly a matter of regression. The project must compile, and ticking the name checkbox must still run the same logic. The join helper should still skip empty entries and put the separator only between values. Viewing a row whose illid is zero or below should still print nothing.